When rerunning rules, an exception thrown by a rule leaves the wrapping input command active, because it is only ended on the normal path. It should be ended whether or not the rules fail, as already happens in RunAllRules, so a failing rule does not leave the input command hanging.

Right now the method clears per-rule data via VisitRules(clearData), calls MyUserInputEvts.ActivateCommand(), builds a RuleVisitorRunner, and disables automatic rule runs while the rules execute. The finally block only resets core.AutoRuleRunDisabled to false. TerminateCommand is called after the try/finally. So if running the rules throws, the exception propagates and TerminateCommand never runs. The existing comment even admits that this differs from RunAllRules.

The fix is to move TerminateCommand into the same finally block, after the AutoRuleRunDisabled reset. Then both cleanups run on every exit path. I keep ActivateCommand before the try. A separate nested try/finally just for the command would work too, but one finally matches RunAllRules and keeps it simple. The comment needs updating to say the two paths now agree. A test should make a rule throw during a rerun and check that the command is terminated and that AutoRuleRunDisabled is back to false.